The shared-function executors identify the function they handle through a name taken from BestmixSharedFunctions. That identifier list should instead be referenced from the domain layer's shared-function definitions. This way executors depend on a single domain-owned catalogue rather than on business-interface or domain-object-interface namespaces.

Each executor, FormulaCalculateAnalysisAndPrices among them, is bound to its function by an attribute that takes nameof(BestmixSharedFunctions.X). The attribute only ever receives the member's name as a string. So the binding depends on the spelling of the member and not on which type declares it. The identifiers are moving to a SharedFunction type in Bestmix.Domain.SharedFunctions. For this file that means adding that using and pointing the nameof at SharedFunction.FormulaCalculateAnalysisAndPrices. I'm keeping nameof instead of a plain string literal because it still gives a compile-time check that the member exists.

The other executors get the same treatment across Formulas, Parameters, NutrientSets and PackagingGroups. Some of them drop usings that only served the old type's namespace. Those are Bestmix.BusinessInterfaces.Business in several files and Bestmix.Domain.Interfaces.DomainObjectInterfaces in the nutrient-set executors. Any executor that still references the old name will fail to build, so the compiler catches stragglers. A test should check that every executor's registered name still resolves to the same function as before, so that no mapping changes.